The device tests open with a comment naming them J1, J2 and J15, and each test method starts with that J number. Those labels mean nothing to a reader who doesn't have the list they refer to. The file comments should say in words what is covered, and the test names should describe only the behaviour, so the test output reads plainly.

This file holds three device tests built on Telefonos.Crear. They cover the first start showing the home page under the language popup, choosing English rebuilding the main page without the popup coming back, and pressing back twice on home closing the app. Each method name starts with J1_, J2_ or J15_. The header comment lists only those codes. Nothing in the file explains what they refer to, so a reader has to guess. I'll drop the prefixes and capitalise the Spanish description that follows each one, for example El_primer_inicio_..., so the names stay unique. I'll rewrite the header to name the features: start, first-run language and the back key.

The sibling test files use the same J-numbering for sign-in, the account page, sleep, home, contact, menu, settings, the update check and the notification flows. They get the same treatment in the same pass so the scheme disappears completely. Only names and comments change, not test bodies. Any filter or script that selects tests by a J prefix probably needs a look. A plain build and test run is enough to confirm the renamed tests are still discovered.